Several rendering and loading paths misbehave. When the legend is painted a second time, its caption is no longer centred across the legend's width. Each map draw leaves the previous draw's bitmaps unreleased. A decimal number in a view-list XML file, such as scale="2.5", is misread on machines whose decimal separator is a comma. A map made only of image layers gets the wrong lower Y in its extent. A product download that drops partway through is reported as a success. Each case should behave correctly and be covered by the test suite.

These are separate faults, but they sit in the same few test methods, so I'll pin each one where its feature is already exercised. The fixes for the XML number and the bounding box are small and local. The legend, bitmap and download behaviour live in other code, and the tests mostly describe what that code has to do.

Start with the XML number. getNodeAttrDouble calls System.Convert.ToDouble on the attribute value without a format provider, so the thread's culture decides the result. Under de-DE, "2.5" does not parse as two and a half. XML files are written in one fixed format whatever the reader's locale, so the fix is to pass CultureInfo.InvariantCulture. I won't try to guess the culture from the file. For the test, I add a scale="2.5" attribute to the root of the views.xml the test already writes, which ViewList ignores. Then I load the file with XMLUtilities, switch the current culture to de-DE and assert 2.5 from the document element. The original culture has to be restored in a finally block, or a failure here would leak the German culture into later tests.

Next, calcBoundingBox on MapView. For image layers it lowers nx1 from ImagePoint1.X and raises nx2 and ny2 from ImagePoint2, but it never lowers ny1 from ImagePoint1.Y. The box's bottom edge therefore keeps whatever starting value it had. The fix is the missing comparison, written the same way as its neighbours. In the test, a MapView holds a single ltImage layer with corners (20,30) and (80,90). I expect exactly 20, 30, 80, 90, and that only holds if ny1 really comes from the image.

For the draw, the test takes session.Map.Bitmaps.PaintBitmap, draws again, and then expects reading the old bitmap's Width to throw ArgumentException. A disposed GDI+ Bitmap behaves that way, so the assertion checks that the old bitmap is released rather than merely replaced. The reference has to be taken before the second drawMap. Whoever frees the old bitmaps must not free the one that is currently displayed. I still need to check that nothing else keeps a handle to the previous PaintBitmap.

For the legend, I paint it into a fresh 200 by 120 bitmap after the PNG export, which counts as the second paint. In the top 25 rows I check for ink (alpha above zero) somewhere in columns 105 to 120 and none in columns 0 to 60. A caption that drifted left, or was centred on some stale or zero width, would fail one side or the other. Checking for ink instead of an exact colour keeps the test independent of font antialiasing.

For the download, the test server gains a "/short" path. It sends a Content-Length header for the whole body, writes only half of the body and closes the connection. downloadURL should notice the shortfall, return false and show the "Exception" message, which CloseModals captures. I point GARLERALogger.ErrorLogFileName into the test folder so the failure is logged there. I also set done to true beforehand so the assertion shows that false really came back. The server loop must break after closing, so the thread doesn't keep writing to a dead client.